The Occurrences business objects no longer compile against the current observer and core libraries. Lists such as the incident status list still register for "all events" through constants that are gone, and some names are now ambiguous. Each class should register for all observer events again and build cleanly, so that change notifications keep working.

Today OccurrenceIncidentStatusList registers with Observers.ALL_EVENTS, which comes from the OblaVo.Common import. Sibling classes use ActiveObjects.Registration.CNTAll or BaseEvent.All_Events for the same thing. The observer library now exposes a single all-events constant, OblaVo.Observer.Constants.CAllEvents. I'll point the Register attribute at that by its fully qualified name, matching the other Occurrences files, rather than keep per-file variants. Once Observers.ALL_EVENTS is gone, the OblaVo.Common import probably serves nothing in this file, so I'll drop it.

IReferenceItem seems to resolve ambiguously between Core and another imported namespace, possibly Common. I'll add an alias pinning it to OblaVo.Bacchus.BusinessObjects.Core.IReferenceItem. That is narrower than removing a whole namespace the file still needs. The other usings stay as they are. The real check is that the project compiles. A test worth having confirms the list still receives OccurrenceIncidentStatus notifications after registering with the new constant.